The popup scripts are hard to read. ParentZonePopup and several sibling scripts are full of redundant float casts, self-assignments like posY = posY, and temporary variables declared far from where they are used. The popup's width-fitting also writes its x and y scale through two separate copy-modify-assign steps. The behaviour is fine today, but the noise hides what the code does and makes future edits risky. I want these scripts reduced to plain, idiomatic C#. Scaling, dragging, flick inertia and the jump to the top must behave exactly as they do now.

ParentZonePopup works out the screen width from the orthographic camera and compares it to the popup renderer's width. Today it assigns the scale inside the condition, testing !((scale = width/popupWidth) >= 1). The popup shrinks only when it is wider than the screen and is never enlarged. When it shrinks, local y is multiplied by the scale. Then localScale.x and localScale.y are each set through their own temporary Vector3 and reassigned one after the other. The drag handler and the reset-to-top method build a y value through casts of values that are already float and a pointless posY = posY before writing it into a copied position vector, and the flick tween casts its already-float clamp result.

None of this is a bug. The casts are no-ops on float arithmetic, and the chained assignments store the same value twice. The cost is readability. I'll compute scale once at declaration and test scale < 1. For a finite ratio that is the same as the negated >= 1 test. With NaN the two differ, but popupWidth should be a positive renderer size, so that case probably doesn't arise in practice. Inside the branch I'll copy localPosition once, set y, and write it back. I'll copy localScale once, set x and y together, and write it back once. Reading z from the same snapshot gives the same result as the two sequential writes, because nothing else touches localScale between them. The clamp against maxYPos and 3.2, the inertia factor of 5, and the 0.5 positionTo tween all stay as they are. The reset method writes maxYPos straight into pos.y.

The same cleanup applies in SceneSwitcher's restore path and in AlignObject, ObjectPanelToggle, ObjectPanelScroll and ObjectDrop. In the restore path, rot_z must still feed both rotation.z and the sqrt term for w. ObjectDrop's locals move into the scope where they are used. In ObjectPanelScroll's drag, parentPos carries the clamped x plus the existing y and z, so assigning it directly is equivalent. That holds only if parentPos was read from transform.parent.position earlier in the method, which I need to check. Tweener's positionTo should take int easing and bool isRelativeTween instead of object, so callers like this popup pass Tweener.EaseOut without boxing. I still need to look at any other callers of the old object overload.

A test should pin the fitting logic. A popup narrower than or equal to the screen keeps scale and local y. A wider one gets x and y scale equal to width/popupWidth, its local y is multiplied by that ratio, and z is untouched. Drag and flick should still clamp y between maxYPos and 3.2, and the reset should land exactly on maxYPos.